The POCZTAPOLSKA service-options model raises its change notifications through a helper called `ckg`. The name is unclear, and it does not match the `OnPropertyChanged` convention the sibling carrier models are moving to. Please make the setters for Pobranie, Ubezpieczenie, Masa, Wartosc, Ostroznie, PonadGabaryt, Format and NumerPrzesylkiKlienta raise notifications through the standard, readable call. Bindings must still receive the same property keys they get today. The goal is code that is consistent and understandable across carriers, with no change in what the UI observes.

Each property setter in this class checks whether the value changed and stores it in its backing field, such as `pobranieField` or `masaField`. It then calls `self.ckg(...)`, passing a key taken from `jq`, for example `jq.Pobranie` or `jq.Masa`. The name `ckg` says nothing about what it does. Elsewhere in the carrier models the same job is done under other names: `RaisePropertyChanged` with `PropertyChangedArgs`, and `NotifyPropertyChanged` in GLS_HU. Those are being unified on `OnPropertyChanged` at the same time. This file is the least readable case, so it should follow the same convention.

I am only renaming the call at each of the eight setters. The argument stays the same `jq.*` key, and the early-return guards and field assignments stay as they are, so the notified property keys do not change. I could also replace the `jq` arguments with `nameof(...)`, as the POST_INT model does. I will not do that here: `jq` may hold precomputed event-args objects rather than plain strings, and the call target on `self` has to accept whatever type that is. Before building, I need to check that `self` exposes an `OnPropertyChanged` overload taking that argument type. That probably means renaming `ckg` in the base class or helper where it is defined. I also need to find any other callers of `ckg` outside this file so nothing is left pointing at the old name.

A test should set each of the eight properties to a new value and assert that PropertyChanged fires exactly once with the expected property name. It should also assign an equal value and assert that no event fires, which pins down that the existing equality guards still short-circuit.